The overdue-calibration check before saving a manual entry misses a calibrator that becomes due partway through an event. If the same calibrator is used while still in date at one repeat and after its due date at a later repeat, the later use is never flagged, so the save goes ahead without the rejection notice. Each repeat's calibrators should be judged against that repeat's own time, so out-of-date calibrations cannot be recorded unnoticed.

Right now `VerifyModuleCalibrationsOverdued` walks through `eventResult.Repeats` and, for each calibrator ID on a point, calls `AddCalibratorIfOverdue` with `crResult.CalnTime`. That helper records every calibrator it evaluates in `_checkedCalibrators`, whether or not it was overdue, and skips any calibrator already in that list. The list lasts for the whole call, so a calibrator is only ever tested at the first repeat time where it appears. If it was still in date then, later repeats never check it, even when their `CalnTime` is past the due date. External modules follow the same pattern through `_checkedExtModules`.

The fix is to scope both checked lists to a single repeat by clearing them at the start of each pass of the repeats loop. That keeps the de-duplication where it is cheap and correct, across the points of one repeat, which all share the same time. I could drop the cache entirely, or key it on calibrator plus time, but clearing per repeat is the smallest change that fits how the loop is already built. I will also reword the doc comments and inline comments that currently say "per check" or describe later repeats skipping a calibrator. One thing to look at is whether `overdueCalibrators` can now get the same calibrator more than once across repeats, and whether that matters for the notice.

The test uses one calibrator whose database due date is 1 March 2024. It appears in a repeat at 1 February and in another at 1 April. The test calls the handler by reflection on an owner form, closes the rejection notice with a timer, and asserts that the method returns true, meaning the save stops.